The export and import paths that build the temporary configuration zip and distribute it no longer compile against the current progress-reporting API. They need to work with it again. Packing and distributing should behave exactly as before, with the same progress range and no extra reporting.

Both call sites here build a ProgressService inline with a range of 0 to 100 and step 1. One passes it to Factory.CreatePacker along with tempZipFilePath, MigrateContext and the 0x09 flag. The other passes it to Factory.CreateDistributor. The service's constructor now probably expects two more arguments, which breaks both calls. The surrounding migration code is also being brought in line with renamed version and FileType values, so this looks like part of the same API catch-up. I don't intend to change any behaviour here, only to match the signature.

I'll pass null for the two new arguments rather than reintroduce a three-argument overload in ProgressService. That keeps a single constructor for every caller. The risk is that ProgressService may dereference those parameters, so I still need to check that it treats null as "none". Other places that construct ProgressService probably need the same update and still need a look. A test should run an export and an import end to end. It should check that the temp zip is created and consumed, and that progress updates raise no NullReferenceException.